The test install builder always creates a commerce_server folder inside the place folder, even when the shop stub files are not requested. Tests meant to cover installs without the shop component therefore get a folder that a real install of that kind would lack. The layout should match what was asked for.

Right now the helper in JobTests builds a root under temporary, plus a place folder beneath it. It creates the place folder by creating folder/commerce_server, which makes both at once. It then copies MackTier.exe into root, MackTierGame.exe into the place folder only when game is true, and the stub .py files into commerce_server only when shop is true. So when shop is false, the empty commerce_server directory still exists. Any code that checks for that directory to decide whether the shop is present would wrongly see one.

I'll create just the place folder up front and move the commerce_server creation inside the shop branch, ahead of the copy loop. The place folder still has to exist unconditionally, because MackTierGame.exe may be copied into it. A test should pin that an install built with shop false has no commerce_server directory. It should also pin that with shop true, the directory exists and holds the stub scripts. Any existing tests that relied on the empty folder with shop false probably need a look.